When an air availability search has no departure time set, building the cryptic command throws instead of producing a command. The generic time modifier treats a missing time as "not midnight" and then reads the time's value. A search with no time should produce a command without any time suffix, like a midnight search does.

Each modifier is a pair: a formatter and a predicate. The special predicates compare p.Time to fixed TimeSpans such as 00:01, 10:01 and 16:01, which map to ".M", ".N" and ".E". The catch-all formats ".HHMM" from p.Time.Value, and its predicate is p.Time != new TimeSpan(0, 0, 0). Time is nullable, so comparing against a TimeSpan lifts: a null Time is "not equal" to zero. The predicate is then true, and the formatter calls p.Time.Value, which throws InvalidOperationException. The fixed-value predicates already return false for null, so only the catch-all is affected.

The smallest fix is to require p.Time.HasValue in that predicate before the zero check. Then null and midnight both skip the time suffix. I could make the formatter tolerate null instead, but then it would emit a bare "." or some placeholder. Guarding the predicate keeps that formatter's output the same for a real time. Tests should cover a null Time (no suffix, no exception), 00:00 (no suffix), 10:01 (".N") and an arbitrary time such as 14:30 (".1430").